The ticket widget's view models need to build cleanly and run under the headless xUnit host on Mono. Right now the commission-building code refers to the commission-visibility flags by names that don't match how those fields are declared elsewhere. The ticket-modifier entry point also calls the WPF message box directly with a MessageBoxButton argument inside a ticket-job method. The goal is a widget that compiles with consistent field names and whose ticket logic can be exercised in tests without pulling WPF types into those methods. Commission commands and the messages users see must stay exactly as they are.

The commission branch builds a prefix for TMUCommission. It chooses "ZA", "Z@" or "ZA@" by comparing the backing fields _TMUCommission, _tMUCommissionPercentageShow and _tMUCommissionAmountShow with their properties. The naming is mixed. The same expressions already use _TMUCommission and, in some arms, _TMUCommissionPercentageShow, but elsewhere the fields are declared camel-style as _tMUCommission, _tMUCommissionAmountShow and _tMUCommissionPercentageShow. That probably does not compile as it stands. I'm settling the backing fields on the _TMU… spelling: the declarations in the other view-model part, and every reference here. The alternative is to go back to lowercase, but that means touching more of the already-uppercase references. It only works if the renames reach every declaration and use across the partial class, including _FOPType, _FreeText and the FOP credit-card fields. Each branch condition stays the same, including the arms that test the TMUCommissionAmountShow property rather than the field. So the selected prefix must not change.

The second issue is the else branch that runs when no valid filed fare or ticket exists. It calls UIHelper.Instance.ShowMessageBox with MessageBoxButton.OK directly. Under Mono, a method whose body names a WPF type can fail once that method is compiled, even if the branch never runs. That would take the whole ticket-job path down in the tests. I'm moving the call into a small private ShowMessageBoxOK(string) helper, so the WPF type lives only in that helper. The helper is defined once in the view model and reused by the identical call sites in the view model's other parts. The message text stays word for word: "No valid filed fare or ticket exists for displayed PNR. Please store fare to continue with ticket modifier".

A test should drive a filed-fare screen through the host. It should pin down which commission prefix each combination of changed commission value and toggled amount or percentage flag produces. It should also confirm that the no-filed-fare path shows the unchanged message without failing on the WPF dependency.